The sample gas composition sets the hydrocarbon fractions with bare indices 0 to 7 but sets helium, nitrogen and carbon dioxide through the GasComponent enum. This mix is hard to read and breaks silently if the component ordering ever changes. All fractions should be assigned by component name, with the same values as now.

Right now the block clears molarFraction and then writes eight values at literal positions 0 through 7. Only the comment says these are Methane through NHexane. The last three entries already use casts of GasComponent.Helium, Nitrogen and CarbonDioxide. So the code relies on the enum's hydrocarbon members being declared in exactly that order, starting at zero, and nothing enforces it. If someone reorders or inserts a member, the fractions land on the wrong components and the 1.0000 total still holds, so nothing would flag it.

I'll replace each literal with the matching enum cast: Methane, Ethane, Propane, IButane, NButane, IPentane, NPentane, NHexane. Each keeps its current value. That makes the hydrocarbons match the style the non-hydrocarbon lines already use, and it's simpler than adding a separate mapping table. I still need to confirm those member names exist in GasComponent with the spellings I expect. Behaviour should not change, so a test only needs to pin down that each named component gets its expected fraction and that the fractions sum to 1.0000.